The deck labels in the hole loading diagram control take their decimal places from the "DECK_WEIGHT" settings, but the value and unit suffix come from the general weight unit. They can disagree with the deck weight unit used elsewhere, including the other loading views that are being moved to the deck weight unit. The joining-cord check also names a selector type that no longer lines up with the shared selector names. Deck weights, the "--"-style placeholders and the joining-cord red line should all follow the same unit and selector conventions as the rest of the design views.

In this control, each charge deck gets a weight string. The decimal count comes from the "DECK_WEIGHT" UI class settings when metric, plus one extra place when deck.Weight is under 10. The number itself is converted with UnitsMgr.Convert(deck.Weight, UnitType.Weight) and suffixed with UnitsMgr.UnitStr(UnitType.Weight). The inferred-value placeholder, StrResources.stInferredValuePlaceholder followed by a unit, also uses UnitType.Weight. That placeholder appears in four places: the default before a deck is examined, the inferred-and-hidden branch, and the two label draw paths (the short label drawn when deck.Length exceeds 2% of the loading length, and the full display label). So precision follows the deck weight setting while the unit follows the generic weight type. That mismatch is the core problem.

The other loading views are being changed to use UnitType.DeckWeight for deck weights and primer weights. They previously used UnitType.Mass or UnitType.Weight. The shared unit names are probably being consolidated to a smaller set, Length, Area and DeckWeight. If this control stays on UnitType.Weight, the same deck could show different units or precision depending on which diagram the user is looking at. Worse, it may stop compiling if Weight no longer exists. I want every deck weight conversion, unit string and placeholder here to use UnitType.DeckWeight. Conversion and suffix must stay paired: converting with one type and labelling with another would print a wrong number next to a right-looking unit.

I could add a local helper that formats deck weight, since the same format string appears twice. But the other views inline the same pattern, and this change is about which unit is used, not restructuring. I will keep the existing shape and swap the unit type everywhere, including both placeholder forms in the drawing code. If I missed one, the "hidden inferred value" label would still carry the old unit while real values show the new one.

The joining-cord branch tests point.Selector.ItemType against SelectorType.CordLink. The companion view checks the initiating cord via SelectorType.ISPAL_CORDINIT instead of IniCord, so the selector names are probably moving to the ISPAL_ prefixed forms. The joining cord should become SelectorType.ISPAL_CORD. The null check on point.Selector stays. The comment still applies: tracing reads _Loading, not the local loading. It is worth checking that ISPAL_CORD really means the joining cord and not the initiating cord. Mixing them up would draw the red trace line for the wrong item type, or for none at all.

There are a few edge cases. When deck.Weight is below 10, the extra decimal still has to apply after conversion. In imperial mode, numDecimal comes from a different branch that I leave alone, but the DeckWeight conversion factor has to be right there too. Stemming decks and packaged decks keep their item-count text unchanged. Other callers in the project that still use UnitType.Weight, UnitType.Mass, DIST_LONG or the old selector names need a search, because any left behind will either fail to build or show inconsistent units.

A test should load a hole with one charged deck under 10 units and one above, in both metric and imperial. It should check that the label's number and suffix match UnitsMgr.Convert and UnitStr for DeckWeight, with one extra decimal for the small deck. It should also check that with inferred values hidden, the placeholder carries the DeckWeight unit in both the short and full label paths. Finally, a point whose selector is ISPAL_CORD should trigger the joining-cord trace, and one with a different selector should not.